EntDatPrp only works one way today: it copies an object property into an entity data field. Users also need the reverse, setting object properties such as colour, layer, linetype, radius, elevation or thickness from the values stored in their data fields, with the direction chosen in the dialog. The existing property-to-data behaviour and its tests must keep working once a direction has to be picked.

Right now the EntDataProp loop walks each WrkGrd row, reads the ObjPrp value through PropertyValue and stores it under the DatFld name in DatDic. A property the object lacks leaves its field untouched. There is no path going the other way. I will give the dialog a direction choice with two options, DatPrp (Entity Data to Properties) and PrpDat (Properties to Entity Data). For DatPrp I read the object's existing data once per object with EntityData.GetDataDict and hand each field's value to a new setter. The setter returns False for a blank value, for a property the object doesn't have, and for measured-only properties such as the lengths and start/end Z. Radius and Diameter apply only to Circle and Arc, with the diameter halved. Thickness goes through reflection. Layer uses LayerAdd so a missing layer gets created. When the setter succeeds, OidRep is flagged. A field the object lacks is simply skipped.

The tests matter because the dialog now has two directions. The existing EntDatPrp tests exercise property-to-data, so they should explicitly check PrpDat before selecting objects rather than depend on whichever option is the default. The Fxl tree test needs the same step. A new test should probably cover DatPrp, for example setting Layer or Color from a field, plus the case where the field is blank and nothing changes.